The visibility checkboxes in the main window have numbered names, Chk1 through Chk9. The two "Limit:" labels are likewise LblLimit1 and LblLimit2. Anyone reading the settings save/load code, the DXF export or the tests has to look up which box "Chk4" or "Chk7" is. Those controls should get names that say what they toggle, so that code and tests read clearly. The app's behaviour and the visible text should stay as they are.

Today the window builds nine visibility CheckBoxes named Chk1–Chk9, registered through Named(scope, …). Every consumer looks them up by those strings. That covers the VisibilityBoxes table that wires each box to a ScanCanvas flag, the ForcePointsVisible callback that ticks Chk3, the DXF export settings, the settings read and ApplySettings, and the window and project tests. Because lookups are by string, the compiler catches nothing. I'll rename each box after the flag it drives: ChkRaw, ChkCorrected, ChkPoints, ChkSignal, ChkTraced, ChkMaxDev, ChkScannerPos, ChkNotes, ChkMedia. That matches existing names like ChkDims and ChkLowSignal. The limit labels become LblSignalLimit and LblLongShotLimit, matching their NumericUpDowns.

The risk is a missed string. Ctl<T> on an unknown name would probably fail at runtime, or a box would silently stop being saved. So I'll grep the whole project for the old names. That includes the localisation code, which probably keys Greek text off control names and still needs a look, and the tests. The project tests need their references updated: the settings round-trip should still prove that the signal box persists, and the language switch should still show "Ακατέργαστες τιμές" on the raw-values box. The content strings and default IsChecked values stay the same, so behaviour should not change.